The remote services client has been moved to the renamed Werks web service proxy. RegisterEventArgs still refers to the old Evrotec service's ResponseType, so it no longer lines up with what the renamed service and its completed-event args return. It should carry the Werks response type, so registration results pass through unchanged.

RegisterEventArgs currently stores, exposes and takes in its constructor a fully qualified SyriRen.Evrotec.RemoteServices.com.selnevik.services_3.EvrotecService.ResponseType. The proxy namespace is becoming SyriRen.Werks.RemoteServices.com.selnevik.services_3.WerksService, which has its own ResponseType enum. The generated completed-event args, such as RegisterSiteCompletedEventArgs, now return that Werks type. Leaving the old reference in place would make this class disagree with the proxy. So I retype the _response field, the Response property and the constructor parameter to the Werks type. I keep the class's own namespace, SyriRen.Evrotec.RemoteServices, as it is, because the surrounding event-args classes stay there too. I use the fully qualified name instead of a using directive, matching how this file already refers to the type.

Other places have to move with it. ConnectionTestEventArgs derives from this class and casts its ConnectionTest.ResponseType into the service's ResponseType by numeric value. Its base call must switch to the Werks type, and the two enums still need matching member values. CreateAccountEventArgs and the service wrapper also need their Evrotec service references updated. Callers that read Response probably need a look for leftover Evrotec types. A test should construct RegisterEventArgs with a Werks value and check that Response and the canceled flag come back unchanged. It should also check that a ConnectionTestEventArgs built from a ConnectionTest ResponseType keeps the same numeric value.